Test code reaches the main form's camera control in several places by reflecting on the private field name "camControl" and casting the result each time. Access to the camera control should be the same everywhere, through the test program harness, the way the sequence controller already is.

Right now each test that needs the CameraControl calls Gui.Field(program.Main, "camControl") and casts the result. That same expression appears in this file twice and in several other test files, including inside a Gui.Pump lambda. The field name is only a string, so if it gets renamed, every copy breaks at runtime and each one has to be found by hand. The Program harness already wraps this kind of reflective lookup for the sequence controller with a typed property, so I'll add a matching CamControl getter there and have all callers use it. I'm not changing the test logic itself.

This is a refactor that keeps behaviour. The getter still does a fresh reflective read every time it's called, so polling in Gui.Pump sees the current value as before. No new test is needed. The existing assertions on TvSetting, AvSetting, TvList and ModeDial already cover the new property once they go through it.